The admin viewer code-behind for product images no longer builds cleanly. `Label` is ambiguous between the standard web controls and our own controls. The config lookup that sets the image field caption does not resolve. There is also a pile of stale imports. I want it to compile, with the caption still coming from the product image configuration.

The control imports both System.Web.UI.WebControls and Core.Web.Objects.Controls. Both expose a `Label`, so any unqualified `Label` in this partial class is probably ambiguous. I'll add a using alias that binds `Label` to Core.Web.Objects.Controls.Label. That keeps both namespaces available, which the other controls still need, and avoids fully qualifying every field.

OnLoad sets `ImageFieldView.Text` through `Constants.Config<ProductImageConfig>`. Inside the Core.Web.Admin.Controls.Viewer namespace, a bare `Constants` probably does not resolve: a using directive imports the types of norteNia.Core.Config.Constants, not the namespace name itself. That import already brings `Config<T>` into scope, so I'll call `Config<ProductImageConfig>.Current.Image` directly rather than spell out the full namespace. The caption still comes from configuration, as the comment says.

I'll also drop the usings that appear unused, such as ActionResults, Paging, Web.UI.Core, Resources, Admin.Configuration, Admin.Security and Objects.Events. Fewer imports also means fewer future name clashes. The sibling viewer controls get the same alias, and two of them get the same `Config<T>` fix. Some of them also call SiteOptions members that need the renamed values. The check here is that the project compiles and the image field caption still shows the configured value.